In ItemBox, the parameter of SetCrackData is named `id`. That reads like an item ID, but the method treats it as a position within m_needItems. Rename it, and update the doc comment and the comment in OnSlot0Click, so that callers don't pass an item key. Behavior should stay the same.

SetCrackData walks m_Data.m_needItems with a counter n and picks the entry where n equals its argument. It then uses kvp.Key as the item ID for GetItemData. The argument is therefore a slot position, matching the index ShowMaterial uses. Calling it `id` suggests an item ID, and that is exactly what kvp.Key is, so a caller could pass an item key and quietly get no match. I'll rename the parameter to `slot` and use the same word in the summary comment and in the OnSlot0Click comment.

Renaming a parameter doesn't change the call sites, which pass literals like 0. No other file needs updating. The comment in OnSlot0Click stays a note of the existing issue: the sub window is shown before its data is set, and a slot past the end of m_needItems leaves it showing old data. Fixing that is out of scope here. Since behavior doesn't change, there is nothing new for a test to cover.